The product detail web service fails on certain products. When a product's promotion has no rule row, the lookup for the multi-select flag throws a null reference. When a product's extra unit has a conversion of 0, the unit's order limits throw a divide-by-zero. The unit's prices also come out as 0, even though the unit shows a conversion of 1. Such products should load normally. A missing promotion rule should mean multi-select is off. A zero conversion should count as 1 everywhere for that unit: the displayed conversion, all prices and the min/max order counts.

Today the code sets `productModel.PromotionContent.IsMultiselect` by calling `new BLL.PromotionRuleData(dbName).GetModel(...)` and reading `.SpeciesCount` off the result straight away. The comment above it already says that a promotion without a rule row makes `GetModel` return null. In that case the whole request dies with a NullReferenceException. The right meaning for a missing rule is that the promotion has no species count, so it is not multi-select. I'll keep the rule in a local and set the flag only when the rule is non-null and `SpeciesCount > 0`.

The unit block for `Unit1Id` has two problems that come from one source. `Conversion` is already normalised: `Conversion1 == 0 ? 1 : Conversion1`. The price and order-limit lines after it still use the raw `productModel.Conversion1`, and the comment there says so. With a zero conversion, `CusPrice`, `SharePrice`, `Markprice` and `Price` all come out 0 while the label says "1 unit = 1 base unit". That display contradicts the prices. Worse, `MinOrderCount / Conversion1` and `MaxOrderCount / Conversion1` are decimal divisions, so they throw DivideByZeroException.

One option is to guard each division and leave the multiplications alone. That would keep the prices at 0 and still disagree with the displayed conversion. The simpler fix, which the code already points to, is to use the value just stored in `productUnitList[i].Conversion` everywhere below it. Conversion, prices and limits then all rest on the same number. When `Conversion1` is non-zero, `Conversion` equals `Conversion1` exactly, so nothing changes for normal products. I'll rewrite the comments so they describe the adjusted conversion instead of warning about the raw one.

I'm only touching the non-presell branches that use `Conversion1`. The presell branches read other fields that I'm not changing, and those still need a look to see whether they have a similar raw-divisor issue. There is probably a parallel block for a second unit (`Unit2Id` / `Conversion2`) further down the method. I should check whether it normalises its conversion and whether it divides by the raw value. If it has the same pattern, it deserves the same treatment, but I'll confirm that before editing.

On edge cases: a negative conversion is not normalised by the ternary and would pass through unchanged, which matches current behaviour. Rounding to 2 places for the order counts stays the same. For a promotion rule with `SpeciesCount` of 0 or below, the flag is false both before and after.

Tests should pin down four things. First, a promotion with no rule row returns the product with `IsMultiselect` false and no exception. Second, a rule with `SpeciesCount` above 0 still gives true. Third, a product whose `Conversion1` is 0 returns `Conversion` 1, `CusPrice`, `SharePrice`, `Markprice` and `Price` equal to the base prices, and Min/Max order counts equal to the base limits rounded to 2 places. Fourth, a non-zero case such as base price 2.50 with conversion 12 still yields 30.00, and min 24 with conversion 12 still yields 2.00.